In the super compound preview cell, feeding an XSoul enough experience to pass every level threshold up to its maximum shows the level as 0 instead of the maximum. The preview should show the maximum level so players see the correct result before compounding.

The preview builds a total experience from the selected items and then loops from level 2 up to xlc.m_MaxLevel, summing thresholds from m_LevelExperience. When a threshold is not reached, it breaks and sets lv. The comment in the code says it plainly: if exp reaches every threshold, the loop finishes without a break and lv keeps its initial value of 0. Any caller that displays or compares lv therefore reports level 0 for a fully levelled soul, which is the reported bug.

The smallest fix is to start lv at xlc.m_MaxLevel. Then the break path still sets the real level, and running out the loop naturally means max level. I prefer this to adding a flag or a check after the loop, because the default is what is wrong. I'll update the comment to match. Tests should pin three cases: exp just below one threshold, exp exactly at the total for the max level, and exp above it, which should both give m_MaxLevel. Levels missing from m_LevelExperience still add nothing.